The purchase-order code stores its status as bare integers, 0 for new orders and 1 for approved ones, scattered across the manager, repository and approval paths. Readers cannot tell what each number means, and the values can drift apart. The status should be expressed through named values everywhere it is set or queried.

Right now the save path in this manager sets `ordem.Situacao` to 0 when `ordem.Id == 0` and otherwise keeps what is stored. When `ordemDto.Aprovar` is true it sets the status to 1. The same magic 1 shows up in the approval method elsewhere and in the supplier query that filters on `ordem.Situacao == 1`. I want a `SituacaoDeOrdemDeCompra` enumeration in `Domain.enumeration` whose members correspond to those two numbers. Here I'll use `AGUARDANDO_APROVACAO` for the new-order default and `APROVADA` for approval. Because the column stays an int, each use gets an explicit `(int)` cast. I'm not changing the property's type, since that would ripple into persistence and mapping.

The key constraint is that the enum's underlying values must stay exactly 0 and 1, or existing rows and the repository filter silently change meaning. A test should assert those two numeric values and check that a saved new order reads back as awaiting approval. It should also check that an order saved with `Aprovar` reads back as approved. I still need to search for other literal comparisons on `Situacao` that should move to the enum.